The exposure setting page builds its exposure-mode buttons in a method with the generic name CreateControl, and the label text goes into a variable called ctlName. Neither name says what it holds. Both should be renamed so the page is easier to read and maintain, with no change in behaviour.

Page setup adds an opening div literal, then calls CreateControl, then CreateMoireCheckBox, then closes the div. CreateControl returns early when prop is null. Otherwise it adds each btnExposureMode button to plControls, hooks ExposureModeButton_Click, and adds a literal with the resource label from GetResourcePropVal("exposure-mode", key) followed by a line break. Next to CreateMoireCheckBox, the name CreateControl says nothing about what it makes. The local ctlName is also misleading, because it holds display text, not a control name.

I'm renaming the method to CreateExposureModeButtons and the local to modeLabel, and updating the single call site. It is private, so no other code should depend on it, though I'll still search the project to be sure. The rename must not change control order, handler wiring or label text. The only check needed is that the page still renders the buttons and labels as before and that clicks still reach the handler. The same naming cleanup is being done in the special-mode setting page.